The promo/banner screen script that fetches a title, image URL and store link from a comma-separated response is awkward to maintain. It keeps the link and image URL as untyped objects that have to be cast back to strings wherever they are used. It reaches the inset, texture and hit test through a redundant component lookup on fields that already are GUITextures. It splits on a character taken from a one-character string, and its split array has an unclear name. The screen should behave exactly as it does now, with code that is typed, direct and readable.

Right now `Start` downloads a comma-separated string and splits it with `metin.Split(","[0])`. It stores the parts in `kelime2` and bails out to "anasayfa" on a WWW error or when there are fewer than 4 fields. Field 0 goes into `baslik.text`, field 3 is checked for "kapat" or "oyla", and fields 1 and 2 go into `resimurl` and `link`. Both of those are declared as `object`, so `Update` has to cast with `(string)link` for `Application.OpenURL`, and `resimdoldur` casts with `(string)resimurl` for `new WWW`. Nothing else is ever put in those fields, so the `object` type adds casts and no flexibility. I'll declare both as `string` and drop the casts.

`resim`, `indir` and `kapat` are already typed as `GUITexture`. Writing `resim.guiTexture.pixelInset` or `indir.guiTexture.HitTest(...)` goes through the component shortcut only to reach the same component again. Using `pixelInset`, `HitTest` and `texture` directly on the fields removes that extra lookup each frame in `Update`. The read-modify-write of each `Rect` inset must stay the same: copy the rect, change x/y/width/height, assign it back. The layout math is untouched.

`","[0]` just pulls the comma character out of a string. A plain `','` char literal says the same thing more clearly. I'll also rename `kelime2` to `kelimeler`, since the "2" has no meaning. The guard still treats fewer than 4 fields as a failure, and that matters because indices 0 through 3 are read right after it.

Some edge cases stay as they are, and I'm keeping the behaviour unchanged on purpose. After `LoadLevel("anasayfa")` in the "kapat" branch there is no `yield break`, so the code still goes on to assign the URLs and start `resimdoldur`. That is not what this cleanup is about. If `link` was never set because no response arrived yet, passing a null string to `OpenURL` acts the same as the old cast of a null object. The `.active` toggles on `loading`, `resim` and `indir` stay as they are. A similar tidy-up fits a related screen-selection script. There, the `ekrangenislik` local only copies `Screen.width` before a `> 700` check, so it can be compared inline.

To test it, feed a stubbed response like "title,imgurl,storeurl,oyla". The title should change to the support message, the `indir` texture should become `oyla`, and the image download should start with the exact second field. A response with three fields, or a WWW error, should load "anasayfa". Touching `indir` should open the third field as the URL. On different screen sizes, the insets should match the old placement: the image centred with the +10 offset and the two buttons on either side of centre with 10-pixel gaps.